The chart's drawing toolbar is placed wrongly: its vertical position follows the plot area's horizontal offset, so it can sit away from the top of the plot area. It also leaks the graphics path for the menu triangle each time it draws. Position it correctly and stop the leak.

Right now _drawingRectangle is built from windowsContainer.LayoutRect.Location.X as its y coordinate. The other arguments are all horizontal or height values: the PriceScaleWidth left offset, the width minus both axis widths, and xAxisHeight. So the second argument is clearly meant to be the top edge, and it should be Location.Y. The bug only shows when the layout rect's X and Y differ, which is probably why it went unnoticed. The sibling toolbar code has the same X-for-Y mistake on windowsContainer.fvs, so I am fixing both together. A test should use a layout rect with X different from Y and check that the toolbar's top matches Y.

The menuTriangle GraphicsPath is filled with _defaultBrush and then dropped without being released, so every paint leaks a GDI+ handle. I dispose it right after FillPath. The other file uses a using block for the same job. Here I call Dispose directly after the fill to keep the existing structure, but that means an exception thrown before that point would still leak the path. The other file also disposes its old theme brushes before creating new ones. This file's brush setup probably needs the same look.